The local backup on iOS does not survive a restart. Saving writes the game into the same working file under the persistent data folder that the game rewrites from its bundled template on every start. After a relaunch, "load backup" restores that fresh template instead of the player's saved game. Tapping load before ever saving does the same and quietly resets progress. A saved backup should stay intact across restarts and restore exactly what was saved. Loading with no backup saved yet should leave the game untouched.

Today icloud_save loads `filename` ("trainee.xml") from Application.persistentDataPath into xmlDoc, requests network time, and calls Save_GD_ios shortly after. Save_GD_ios shows the saving notice (30), calls _xmlcont.SaveFile and closes the notice. icloud_Load loads that same "trainee.xml" into xmlDoc, runs Load_GD_ios and reloads the scene. That file is xmlcont's working file, and each start rewrites it from the bundled template. Whatever the save put there is gone after a relaunch, and a later load restores template values. The comment on `filename` calls it "the backup file name", which hides the problem.

I don't want to stop xmlcont from rewriting its working file on start. The rest of the save pipeline probably depends on that file being fresh, and moving it would touch far more code. Instead I'll keep the backup in a second file, `backupname` ("backup.xml"), that nothing rewrites on start. Save_GD_ios still lets _xmlcont.SaveFile write the working file. Right after that, it saves the document xmlcont just filled (xmlcont.xmlDoc, which I take to be the static document SaveFile writes; worth a look) to the backup path. icloud_save keeps loading the working file, since that is the document the save step fills. icloud_Load switches to reading the backup.

The main edge case is loading before any save. Before, that always found the template file and restored it, resetting the player. Now that the backup can be missing, icloud_Load should check that the file exists and return early. It then doesn't throw, doesn't show the loading notice and doesn't reload. The doc comments on `filename`, icloud_save and icloud_Load need rewording so the two files aren't confused. Related work also makes xmlcont write "0" when CompanyTotalRS was never set, so a restored save without an album reads back a sensible value.

The test should tap load with no backup and check that the prefs are unchanged. Then it should save, change money and flags, save prefs, and start the game again so the working file is rewritten. After that it loads and asserts that the original values come back, that the main scene restarts on them, that CompanyTotalRS is "0", and that no exceptions occur. It should no longer assert on the contents of "trainee.xml" after saving.